In StatePreGame, the matchmaking callback and the two arena-loading coroutines use one-letter names. The matchmaking result is called `x`, and the arena parameter in LoadArena and LoadArenaNetworkSynchronized is called `a`. The matchmaking callback reads many fields off that result: players, local player number, arena index, peer ids and the lobby endpoint. With a name like `x`, it is hard to follow which object each value comes from. Please give these descriptive names so the pre-game flow reads clearly. This is a readability cleanup only; behaviour must not change.

The multiplayer path in StatePreGame authenticates and then calls MatchmakeOrReturn with a lambda whose parameter is named `x`. Inside, the lambda does a lot with that object. It picks the opponent lobby player with `x.Players[1 - x.LocalPlayerNumber]`, copies character, name and rank into the cached OpponentDefinition, and sets the session arena from `x.ArenaIndex`. It fills the avatar array by lobby player number, parses `x.LobbyGameRunning.PublicEndPoint`, and builds a TkdGameRunnerNetworkSetup from the peer ids and local player number. Much of the body leans on `x`, and nothing in the name says it is the result of a game being found.

The two loaders have the same problem on a smaller scale. LoadArena and LoadArenaNetworkSynchronized take `Arena a`, pass it to a new DependencyArena, and concatenate it into the loading status text. `a` is easy to lose when scanning. In the status-string expressions especially, a reader has to go back to the signature to see what is being printed.

I'll rename the lambda parameter to `gameFound`, because it describes what the callback receives: the outcome of a successful match. I'll rename the two `a` parameters to `arena`. I considered naming the lambda parameter after its concrete type, or pulling the body into a named method. But I don't want to commit to a type name I'd have to check, and extracting the body would change the structure around `networkSetup`. The coroutine later reads `networkSetup`, and per the existing comment it stays null on the error path. A plain rename keeps that capture exactly as it is.

For `arena`, one thing needs checking: `session.gameDefinition.arena` is a field on another object, not a local. A parameter named `arena` inside LoadArena won't collide with it, since that field is always accessed through its qualifier. I also need to make sure neither method body already declares a local named `arena`. Both begin by constructing the dependency, and the parts I can see have no such local. I'll still let the compiler confirm the rest of each body. The enum cast `(Arena)gameFound.ArenaIndex` still resolves to the type, because a lambda parameter named `gameFound` doesn't shadow anything.

Since this is purely local renaming, no callers change. Parameter names only matter to callers using named arguments. I should quickly search for calls that pass `a:` to either loader. I expect none, but a named argument would break the build and is worth the check. The existing comments about `1 - LocalPlayerNumber`, lobby-ordered avatars, and the any-address binding with port 0 still read correctly against the new names.

There is no behavioural change for a test to catch. The useful verification is that the project compiles and that a multiplayer match still sets the opponent, arena, avatars and network setup the same way as before. Existing coverage of the pre-game flow, if there is any, should pass unchanged. Otherwise a manual check is enough: a single-player arena load and one networked match that reaches the synchronized arena load, with the status text still reading "loading" followed by the arena name.